The lunar-calendar code is harder to read than it should be. In the solar-term calculation, the variable named `Sun2` holds the sun's longitude at the start of the given day, while `Sun1` holds it for the following day, which is the reverse of what the names and the later comparison suggest. Several places also keep single-use temporary integers only to return or index with them. I want this tidied so that names match their meaning and the flow is direct, with the 六曜 and 二十四節気 results for every date staying exactly as they are now.

In `calc_sekki24`, the code computes the sun's ecliptic longitude twice: once for `jd`, and once after `jd += 1`. The first result goes into `Sun2` and the second into `Sun1`. Each is then floored to a multiple of 15 degrees, but the first floored value, `Sun1_`, is built from `Sun2` and `Sun2_` from `Sun1`. If the two floored values are equal, it returns 999. Otherwise it returns `Sun2_`, which is the term reached by the end of the day, as the existing comment says. The logic is right, but the crossed naming makes anyone reading it stop and check which longitude belongs to which day. There is also an `int ok` that is declared early and used only once, at the return.

I plan to swap the names at the two places where the longitudes are assigned, so that `Sun1` is the start of `jd` and `Sun2` is the start of `jd + 1`. The floor expressions then read `Sun1_` from `Sun1` and `Sun2_` from `Sun2`. This keeps the same variable names and the existing comments, rather than inventing new ones, and the result is identical. Before, the method returned the floor of the next-day longitude. After, `Sun2_` is still the floor of the next-day longitude. I will drop `ok` and return `(int)Sun2_` directly. The 999 sentinel and the equality check stay as they are.

The 六曜 changes are the same kind of cleanup. `calc_rokuyo` loses its `ok` local and returns `(oc_month + oc_day) % 6` directly. Its caller no longer keeps `ok_no`; it indexes `ary_rokuyo` with the call itself. The try/catch blocks around both methods stay in place. Because the arithmetic does not change, the index is still in the 0 to 5 range that the comment promises. Whether anything else reads those locals is worth a quick check, but they are method-local, so nothing outside can.

The main risk is getting the swap half wrong, which would quietly return the start-of-day term instead of the end-of-day one. A test should therefore pin `calc_sekki24` over a span of dates around known term days, including the wrap near 0 degrees (春分) and 315 (立春). It should assert the same returns as today, and 999 on ordinary days. For 六曜, month 1 day 1 should still give index 2, 先勝, and a sweep of dates should produce unchanged strings.